The value returned by the error-code check on device answers is held under different names across the parsers: cntrl, pos, off, startIndex. Those names suggest a control word or an offset. It should have one name everywhere that says what it is, so readers pass it correctly to the missing-bytes check.

In readVersionBlock the result of WgaTools.checkWgaMessageForErrorCodes goes into a local called cntrl. That local is then handed to checkWgaMessageForMissingBytes together with the minimum of 5 bytes and the true flag. The surrounding comment says at least five bytes must be present. So the second argument works as a count checked against a byte minimum, not as a control value. The value structs call the same local pos, off or startIndex. Those names read like an index into data, which is misleading, because the parsers index data at fixed offsets from 2 onward anyway.

I am renaming the local to byteCount here and in every parser that pairs the two checks: DisplaySettings, FuelType, FlashData, BootloaderStatus, SysVar, SysVar_DWORD, FreezeStatus, GasMeassurementStatus and the others. Only the name changes. The arguments, the minimum byte counts, the true flag and the order of the checks stay as they are. It is worth a look at whether the return value of checkWgaMessageForErrorCodes is documented as a count. No new test is needed. The existing parsing tests should still pass unchanged.